GetData should name the tables it returns by position only: TS_Table0, TS_Table1 and so on. Today the name depends on how an entry is written. When an entry lacks the `*` prefix and starts with a word followed by a comma, that word is taken as a table name and cut off the SQL. The statement then runs without it, and the table comes back under an unexpected name. Callers such as GetTaskAccess1 and GetTaskEditDenyGenealogy in Tools.cs merge results into tables with the positional names. A mis-named or truncated table can therefore lose data without any error.

For each non-blank entry, GetData calls PrepareQuery, which also returns a table name through an out parameter. If the entry starts with `*`, PrepareQuery strips the star and an optional comma, and no name comes back. Otherwise a regex looks for a leading identifier followed by optional whitespace and a comma. If that identifier is not in oStatementKeywords, it becomes the table name and is cut from the SQL. GetData uses that name when there is one, and falls back to "TS_Table" plus iTable otherwise.

The trouble is that this guess runs on text that is really SQL. Any entry without `*` whose first token is an identifier that is not in the keyword list, directly followed by a comma, loses that token. A procedure name written right before its first comma is one example. The shortened text then goes through RewriteLiterals and ToProcedureCall, and the resulting table gets the swallowed word as its name. The documented entry shape is `*`, an optional comma, then SQL, and the callers I know of merge by positional name. So the naming feature has no real caller, and it can break the callers that exist.

I would rather remove the guess than extend the keyword list. Any list would still misread some identifier. Keeping two naming schemes would also leave positional names unreliable whenever an entry happens to look like a named one. PrepareQuery drops the out parameter and the else branch. GetData always builds the name from iTable, and its summary says that names are positional. Both methods still need a look afterwards. I need to check whether oStatementKeywords and the Regex usage still have other users in the file, or whether they become dead code. I also need to confirm how iTable advances when a null or blank entry is skipped, so that the documented numbering matches what callers expect.

A test should check three things. First, a batch of `*,`-prefixed entries yields tables named TS_Table0, TS_Table1 in order, including when a table is empty. Second, an entry without `*` that begins with an identifier and a comma is run with its full text, and its table keeps the positional name. Third, a bare procedure call still goes through ToProcedureCall as before.